In the file list's menu construction, the local variable holding the per-file submenu items is called `items2`, which says nothing about its contents. Give it a descriptive name so the code is easier to read and maintain. Menu behavior must not change.

The method builds a submenu whose header follows `_fileListSelector.Selected`. It shows the selected document's `DocumentOrigin.FileName`, or a fixed fallback text when nothing is selected. Its items come from `CreateFileContextMenu()`, which is materialized with `ToReadOnlyList().ToReadOnlyObservableList()` and stored in a local named `items2`. That local is then passed to `new MenuItemSource(header, ...)`. The "2" suffix probably implies an earlier `items` that no longer exists in this scope. Either way, it tells the reader nothing about what the list holds.

I rename it to `fileMenuItems`. That matches `CreateFileContextMenu` and pairs with `header` as the two parts of the file submenu. The local is used only in the `yield return` right after it, so nothing else needs to change. No other file references it, and the evaluation order and the resulting `MenuItemSource` stay the same. No new test is needed. Existing menu tests, if any, should still pass, and a successful build confirms no leftover reference to `items2`.